The generated data sheet controller has stopped building against the current view-control layer. The link to the data sheet summary and the division navigation drop-down still assign plain lambdas to their visibility and "open in new window" settings, and those properties no longer take a bare delegate. The controller should build again with the same behaviour: visibility is still decided at render time from the model, the link still opens in the same window, and the enabled states are unchanged.

Today the constructor sets `_lnkDataSheetView.IsVisible` to a lambda that checks `Model.CurrentDivision.HasValue` and that `Model.DivisionInformations` has any items. It also sets `OpenInNewWindow` to a lambda returning false. Further down, `selDivisionsNavigation.IsVisible` gets a lambda that is true only when the summary is not displayed and at least one division exists. The comments say visibility is evaluated lazily at render time, while `IsEnabled` is read once at construction. These properties now probably expect a value-wrapper type rather than a raw `Func`, which is why the direct lambda assignments no longer fit. The other controllers changing alongside this one (`Identifier` compared directly, `InitAction` compared against a new enum) point to the same kind of contract shift.

I don't want to evaluate the conditions eagerly and assign a plain value. That would freeze visibility at construction and break the deliberate render-time check the comments describe. For example, the drop-down and the summary state would no longer exclude each other correctly once `DataSheetSummaryDisplayed` changes. So I wrap each existing lambda in `DelegateValueWrapper`, keeping it deferred. The type arguments have to match each property: `bool?` for the `IsVisible` properties and `bool` for `OpenInNewWindow`. I leave the `IsEnabled` assignments untouched, because they are meant to be construction-time values.

Other generated controllers that assign lambdas to these properties probably need the same wrapping, and so does the template that generates them. That still needs a look. A test should pin down three things. The link shows only when a current division exists and there is at least one division, and this is re-evaluated after the model changes. The drop-down shows only while the summary is hidden and divisions exist. `OpenInNewWindow` stays false.